The photo test suite and the test scene setup need to stop depending on two things. One is the free-view camera's eased fly-in to its follow position. The other is the file-saving side of sharing a screenshot again after a new capture.

The scene builder still hands the free-view panel an easing curve. Two tests assert on these behaviours. One of them writes real files into the screenshot folder and deletes them afterwards.

The suite should match what the game is now expected to do, so that failures mean real regressions.

In the scene setup, GameScenes builds a GUIPnFreeView and assigns freeViewCamera, wdFreeViewElements and an EaseInOut AnimationCurve to its curve field. PhotoTests has two tests built on that setup. InitializeAndMoveFliesTheFreeViewCameraToItsDestination activates the free-view panel and calls InitializeAndMove with the car's transforms. It then runs the engine for up to 1 second, waiting until the camera is within 0.1 of cameraTransformFollow. SharingAgainAfterANewCaptureSavesTheNewCapture takes a photo at photo_tower and shares it. It deletes the single new file, takes another screenshot, shares again and expects exactly one new file. Its finally block deletes the new files, and deletes the folder only if it held no files beforehand.

The curve assignment and the fly-in test go together. If the free view no longer eases the camera along a curve, the field assignment is probably stale and the timing assertion pins behaviour we no longer want. I still need to check whether GUIPnFreeView keeps a curve member at all. If it does not, the scene builder would not compile until that assignment goes.

The sharing test drives ScreenshotLogic into the real file system through pathFolderName. It relies on frame counts between capture and save, which makes it fragile. I am dropping it rather than rewriting it against a fake folder. I will check that the other photo tests still cover taking a photo, such as the one asserting icCompleted and a single capture with no exceptions in the log. The TakePhotoAt helper stays because other tests still call it. The remaining orbit-distance test continues to cover the camera side.